The test harness finds the game's resource folder by climbing up from the test binary's directory to a "002_part/Resources" folder. That breaks when the Resources folder sits directly at the project root instead of under that sub-path. Tests should locate resources however the repository is laid out.

Right now, in GameRun, when GAME_RESOURCES is unset, the code starts at AppDomain.CurrentDomain.BaseDirectory and walks from.Parent until a directory containing "002_part/Resources" exists. Then it copies every file under that folder into a fresh temp directory under "wordbattle-tests". The hardcoded "002_part" prefix ties the search to one particular checkout layout. If Resources lives directly beside the project, the search never matches. It keeps climbing until Parent is null, and then it fails when it touches from.FullName.

I'll have the walk look for plain "Resources" and join it the same way, so the first ancestor holding a Resources folder wins. GAME_RESOURCES still takes precedence and skips the walk entirely. One edge case: a stray Resources folder higher up, or inside the build output, could be matched first. So I should probably check whether the build copies a Resources folder into the bin directory, and whether that copy is complete. It's also worth checking that project files, CI scripts and docs no longer refer to the old sub-path. A test should confirm that the resolved folder contains the files the game loads.